In the collision handler, the local that holds the relative impact speed is called `dragForce`, but it is not a force and has nothing to do with drag. This misleads anyone reading the break logic. It should be named for what it actually measures. Breaking behaviour must stay exactly the same.

In the collision handler, the code reads `col.relativeVelocity.magnitude` into a local named `dragForce`. The comment just above it already says this is the relative impact speed, and that anything above 1.0 counts as a hit hard enough to break. The value is used in two places. One is the branch where `DpUtil.IsBrokenMaterial(myMatType, targetMatType)` leads to `DestoryUnit()`. The other is the ball branch, where the reversed material check leads to `block.DestoryUnit()`. Both use a strict `> 1.0f` comparison. The name `dragForce` contradicts both the comment and the units, so I'm renaming it to `impactSpeed`.

This is a pure rename. Both comparisons keep the same `1.0f` threshold and the same strict inequality, so collisions at exactly 1.0 still don't break anything. The misspelled `DestoryUnit` could be fixed too, but other code probably calls it, so I'm leaving it out of this change. The same cleanup pass is swapping hard-coded array sizes for named constants in other files. No test should change. An existing collision test, if there is one, should still pass unmodified.